The converter code that parses configuration bytes casts each element of `temp` to `int` before using it, even though the conversion happens on its own. The casts add noise to long, repetitive assignment lines and suggest a narrowing or sign concern that does not exist. The wanted outcome is the same parsing code without these casts, with no change in behaviour.

In this file, the commissioning-parameter block reads `temp[35]` into `FCommissioningParameter.IBasicResolution` and `temp[36]` into `IMaxResolution`, each through an explicit `(int)` cast. Each value is then copied into `FReadCommissioningParameter` and compared against 9. The element type of `temp` is probably `byte`. If so, it widens to `int` implicitly and without loss. The cast does nothing except add clutter. The same pattern repeats across the other converters: header identifiers, trigger parameter codes, sampling periods, compression method, and the IO pin index arithmetic. So I drop the cast wherever `temp[...]` feeds an int, rather than only here.

I am not adding a helper or changing any types. Plain element access is the most direct form. Because `byte` is unsigned, values from 128 to 255 keep the same integer value with or without the cast. The `> 9` comparisons, the index arithmetic against `FMaxIOInputPin`, and the `>> 1` on byte 5 behave as before. If some `temp` is not a byte array, the build will show it, and I still need to check that each one compiles without the cast. A test should feed buffers with boundary bytes such as 0, 9, 10 and 255 at offsets 35 and 36. It should confirm that both the working and the as-read resolution fields hold the same values as before.